The one-sample Kolmogorov-Smirnov dialog gives the wrong answer in two ways. It measures each row's deviation only from the top of the empirical step (i+1)/n. It never checks the bottom of the step, i/n, so the maximum D can be understated. Also, after a variable is moved into the selected list, it is not highlighted, yet Calculate tests the highlighted variable. Both should give the correct statistic.

In the calculation loop, actualFreq(i) goes up by alphas (1/n) on each row, so it holds (i+1)/n, the top of the step at x(i). deviation(i) is then actualFreq(i) - expectedCum(i), and dMax takes the largest absolute value, with >= so that index2 lands on the last tied row. The KS statistic is the supremum of |F_n - F| over both sides of each jump, so the left limit i/n also counts. When the normal CDF sits above the data, the gap at the bottom of a step is the bigger one, and the loop misses it. I will compute actualFreq(i) - alphas - expectedCum(i) and keep it as deviation(i) only when its absolute value is larger. I would rather do this than keep two separate arrays, because the signed deviation and the dMax/index2 logic then stay as they are, and the displayed row shows the side that won. I also update the comment that explains the step.

The selection issue comes from the add handler. It moves lstAvailable.Text into lstSelected but leaves nothing selected there. I will set lstSelected.SelectedIndex to the new last item, so Calculate tests the variable that was just moved. A test should add a single variable through the button, click Calculate, and check D against an independently computed value. The data should be chosen so the maximum comes from the i/n side.